The report studio context type is being renamed from the Sila-prefixed name to VelratoReportStudioContext. The native financial entry point in this file still uses the old name, so it has to move to the new type too. Otherwise the build fails and callers get a type mismatch.

In this file, StudioNativeFinancialEntries and LoadStudioNativeFinancialReport both take a SilaReportStudioContext. Both hand it on to code that is switching to VelratoReportStudioContext. LoadStudioNativeFinancialReport forwards to LoadNativeFinancialCore, whose signature now takes the new type. With the mismatch the call no longer compiles, and callers that already hold a VelratoReportStudioContext cannot reach these functions. The fix is to rename the parameter type and leave the bodies alone. The calls to SilaReportStudioService.DemandCurrentAuthority and EnterActor keep their current names here. The catalog flag also stays False for LoadNativeFinancialCore.

I am not adding a type alias or an overload that keeps the old name. The sibling files change the signature directly, so this one should too. Before I finish I still need to check that SilaReportStudioService's Demand, DemandCurrentAuthority and EnterActor accept the renamed type. I also need a search for any remaining SilaReportStudioContext references.

No test pins down behaviour for a pure type rename. A clean compile is the real check. A test that builds the entries for a user who may not view amounts should still return an empty array.